Several test classes each carry their own private copy of the "send a mail to the account, open the mailbox, press the mail's take button" routine, and two of them also have their own "get a fresh card of this player by mail" helper. The copies have drifted: some return to the lobby afterwards and some do not, and one snapshots the card list differently. Any test that needs an item or a card delivered by mail should use one shared, documented way to do it, so that the tests behave alike and a fix to the mail flow only has to be made once.

In this file, `CardByMail` enters the lobby and has `GameServer.MailHandlers.Send` drop a `MAIL_SHOP` mail for the player ID. It snapshots `CardManager.GetPlayers()`, opens `MailBoxScene` through `OnMail`, and uses reflection on the private `maildata` field of `MailListItem` to find the mail whose `nItemUID` matches. It posts `OnReceive` to the host and settles. Then it picks out the new card by player ID, excluding anything in the snapshot, asserts that a card was found, and goes home. At least two other test classes carry near-identical private `ByMail` helpers, and one also a `CardByMail`. One calls `Account()` where this one uses `Lobby.Account`. The other `CardByMail` snapshots with `ToList()`, but this one takes the list itself as "before", which could alias the live list.

The duplication is the real cause. The lobby helper class already owns `Enter`, `Open`, `Settle`, `Home` and `Account`, so it is the natural place for both routines. I'll give it a public `ByMail(itemID, count)` that leaves the person in the mailbox, because one inventory test goes on to tap `MailBoxSceneUI.OnInven` from there. I'll also give it a public `CardByMail(playerID)` that builds on `ByMail`, snapshots with `ToList()` first, and ends with `Home()`, so every caller starts its next step from the lobby. I choose this over keeping the mailbox-opening code per class and sharing only the lookup, because the whole sequence is what drifted.

The edge cases stay as they are. The mail is matched on `nItemUID == itemID`, so two pending mails for the same ID would make `First` pick one arbitrarily. That is no worse than today. The "new card" test depends on the snapshot being a copy. With `ToList()` the comparison holds even if the manager's list is rebuilt in place, and `Find` still returns the first non-snapshotted match. Because the shared helper always goes home, as both private copies already did, callers like the limit-break tests still start from the lobby. Their next step is `TrainUp` or `OpenScreen`, which probably opens from the lobby anyway, but I need to check that.

Here I delete the local `CardByMail` and call `Lobby.CardByMail` at its three uses: the inventory release, the trade, and the enchant material. In the class with its own `ByMail` wrapper, the body becomes a call to `Lobby.ByMail` followed by `Lobby.Home()`, and its `CardByMail` goes away. In the class whose `ByMail` stayed in the mailbox, the calls switch to `Lobby.ByMail` directly. The reflection usings may then be unused in these files, which is harmless.

No new test is needed. The existing facts must still pass unchanged: the card appears in the inventory, trade and enchant flows, the exp ball shows in the inventory reached from the mailbox, and the staff switch works after cash by mail. Those runs should show the shared helpers reproduce what each private copy did.